Two schedule editor behaviours need to hold, and nothing checks them today. First, when a user edits a door's mark in the editor, then deletes that door and one of the opened schedules before asking for the change report, the report should still be produced. Its "All edits" sheet should still list the edit with its old and new values, not fail on missing elements. Second, when the user picks a number of rows per page, the grid should show exactly that many rows. The page range label should match, for example "|  1 - 5 OF 12 ITEMS".

The report comes from `ScheduleEditorChangesManager.Instance.PrepareReport(doc)`, which works from the manager's recorded edits and its `OpenedScheduleIds`. My guess is that it goes back to the document by element id to describe each edit and each opened schedule. If it does, a door or schedule deleted after the edit could give a null lookup and break the report. I still need to read the report builder to confirm whether it relies on live elements or on values captured when the edit was made. Either way, the result the user sees must not depend on those elements still existing.

For the first test I want to copy the real flow as closely as I can. I open the editor on two door schedules, one of width "800" and one of width "900". I register each wrapper's original schedule id the way the command would. Then I edit the mark cell at row 1, column 2 to "D30" and call `ScheduleEditorCommand.DeleteTemporaryCopies`, as closing the editor does. After that, one transaction deletes the renamed door and the 900 schedule. I run the report through `ExcelService.ExcelToCSV` and take the "All edits" sheet. The assertion is that some row contains both "D3" and "D30", so the old value is kept and not only the new one. Since `Contains` on a row matches whole cells, "D30" does not also satisfy the "D3" check, so the check is strict. It still shows the edit survived. The new workbook-reading test in the services tests covers `ExcelToCSV` itself, so I can rely on it here.

For paging, the default door schedule fixture has too few doors to fill more than one page. I add doors D4 to D12 with width "700", which gives 12 items together with the fixture's doors. Setting `PagingViewModel.NumberOfRecordsSelectedItem` to 5 must re-page right away. The test checks that `PageViewData.Count` is 5 and that `PageInfoContent` is exactly "|  1 - 5 OF 12 ITEMS". The exact string matters here, including the leading bar and the two spaces. If the label or the page view only updates on a page move and not when the page size changes, this test will catch it.

Both tests reuse the existing `OpenEditor` helper, and the first also uses the `DoorScheduleOfWidth` and `Door` helpers in this fixture, so no new helpers are needed. Whatever fix the report or paging code needs goes in the production code, not in the tests.